When an IpRangeSet is built from a list of networks, every network's base address gets converted to a number twice. Large blocklists can hold very many ranges, so the build should do that conversion once per network while producing exactly the same ordered ranges as it does now.

At present, Build projects each (Network, Country) pair into a tuple whose Start is Number(BaseAddress) and whose End calls Number(BaseAddress) again and ORs in HostBits(Network). Each tuple also gets Parent set to -1 and a new IpListHit for the country. The results are then ordered by Start ascending and End descending. Number probably walks the address bytes, so it is plain wasted work for every range, and lists can be large.

I want to compute Start once and reuse it, without changing anything else. A lambda with a block body and a local variable would work. Instead I add an earlier Select that carries Start, the network and the country forward, and the next Select derives End from Start. Both steps are lazy and the ordering still runs after them, so Start, End, Parent and Hit come out the same as before. A test should build a set from nested and overlapping networks and check that lookups return the same country hits as the current version.